After scripts are paused and resumed, as a connection error's retry does, the profile status drop-down comes back on screen by itself. It should stay hidden when it is re-enabled that way. Only an explicit open from the social hub should show it.

Right now UiProfileStatus.OnEnable is empty. Whatever state the drop-down had when scripts were disabled comes straight back when DisableAllScripts is called with false. The social test pins exactly that: it pauses and resumes all scripts, waits 0.1, and asserts TxtCurrentStatus "Math is fun!" is still on the UiProfileStatus screen. I want the reverse. Re-enabling the component should deactivate its own gameObject, so a resume never resurrects the panel. Doing it in OnEnable covers every path that re-enables the object without hunting down each caller of the pause/resume utility.

The existing pause/resume block in the test now contradicts the intended behaviour, so it has to go. The earlier assertion after clicking the Di entry stays. It checks that the normal open path still shows "Math is fun!". I still need to confirm that this path doesn't run through OnEnable in a way that would hide the panel it is meant to show. The message-board checks that follow should stay as they are.